The WebView regression harnesses check whether an incoming JSON message carries a tag such as savedOpenRegression before completing the run. Inside the message handler, that presence check probably does not bind as a plain discard. It needs to test only whether the property exists, consistently in every harness.

In the WebMessageReceived handler, the code calls json.RootElement.TryGetProperty("savedOpenRegression", out _) and completes the TaskCompletionSource with the message when the property is present. These handlers are probably lambdas written as (_, e) => or (_, args) =>. With a single underscore parameter, `_` is a real named parameter of type object, not a discard. So `out _` refers to the sender parameter. It either fails to compile or, at best, reads as something other than "ignore the value". The value is never needed here; only presence matters.

Renaming the lambda parameter is the fix the code itself suggests, but it would touch every handler signature. Writing `out JsonElement _` is a typed discard that works regardless of what is in scope. I apply the same fix to every sibling harness that uses the pattern for savedOpenRegression, osmWebViewRegression, studyAreaRegression, ok and input. A check that the harnesses build, and that a tagged message still completes the run, covers it.